Every place that checks an event's category code has to cast the result of `AthleticEventMap.GetValue(...)` to `GenericCodeValue` before it can read `.Code`. That includes the two record-comparison routines in this class that decide whether a smaller or larger record is better. The casts are repeated on every line, make the conditions hard to read, and hide what the lookup actually gives back. The map lookup should give callers the code value directly, without a cast. The track/field classification must still behave exactly as it does today.

In this class there are two routines that decide how records are compared. Each one checks `m_Data.SYUMOKUKUBUN` against the codes of the event categories.

- If it matches TrackInWindy, TrackInWindless, TrackWithLap, TrackLapSeparate or Relay, `ascFlag` is set, because a smaller record is better.
- If it matches JumpOfHeight, JumpOfLength or Throwing, `descFlag` is set, because a larger record is better.

Each of those eight comparisons wraps the lookup as `((GenericCodeValue)AthleticEventMap.GetValue(nameof(...))).Code`. So the code comes from a cast on the lookup's result.

The cast exists only because `GetValue` hands back something less specific than `GenericCodeValue`. Every caller pays for that with a cast and an extra pair of parentheses. The same pattern appears in the CM02300 and CM02900 comparison code and in the MN00900 lap-editing and routing checks. It is a project-wide habit, not something local to this file. The root fix is to have the map lookup return the typed code value, and then drop the casts at each call site. I'll need to look at `AthleticEventMap` itself to confirm its value type and make that change there.

The code suggests another route: wrap these lists in helpers such as "is track-like" or "is field-like". That would shorten the conditions further, but it is a separate refactor that changes the structure of several files. I want this step to be purely mechanical, so that each comparison stays recognisable and easy to check against its old form. I'll keep the `nameof(AthleticEventMap.X)` style used here rather than switch to the string literals the other modules use. Then each key stays tied to a real member of the map.

On edge cases, the comparisons stay the same: the same equality against `SYUMOKUKUBUN`, the same five categories on the ascending branch, and the same three on the descending branch. The `else if` ordering also stays, so a code can never set both flags.

There is one behavioural nuance. Today, if the lookup returned an object that was not a `GenericCodeValue`, the cast would throw at run time. With a typed return, that mismatch becomes impossible at the call site. A lookup that returns null would still fail on `.Code` exactly as before. That is worth a look when I touch `GetValue`, but changing it is out of scope here. Any leftover casts in files I miss would still compile as redundant casts. A search for the old cast pattern is the way to catch those, rather than relying on the compiler.

Besides this class, the other comparison modules (CM02300, CM02900), the MN00900 screen and any further users of `GetValue` need the same cleanup. The signature change in the map itself comes along with it. After that, a full build confirms there is no caller that relied on the old return type in some other way, for example by treating the value as a plain object.

Tests should pin down the classification, not the syntax. For each of the five track-like codes, the routine should compare ascending. For each of the three field codes, it should compare descending. A code outside both lists should set neither flag and fall through to whatever the routine does for that case today. Running the same cases through both routines in this class, and through the comparable ones in the other modules, shows that removing the casts changed nothing observable.